When one of the two bus operations in this form fails, the exception is swallowed. The user sees no message, and the operation controls stay in whatever disabled state they were left in. The user should be told what went wrong, and the form should return to its usable state.

In both handlers the try block calls AbilitaDisabilitaOperazioni(0) and then resets the cursor on the success path. The second handler also calls myComm.ResetBus(). The catch clause catches a bare Exception and only restores Cursors.Default. So if anything throws partway through, the call that presumably re-enables the operations never runs, and the error vanishes silently. The connection still gets closed afterwards by myComm.ChiudiConnessione(). I'm reading "probably disabled" from the fact that the success path ends with this re-enable call. The code that disables the controls earlier still needs a look.

The fix is to bind the exception, call AbilitaDisabilitaOperazioni(0) in the catch as well, and show ex.Message in a MessageBox. A finally block would avoid the duplication. But the message box belongs only to the failure path, and ChiudiConnessione already runs after the try/catch, so I'll mirror the success cleanup in the catch and leave the structure as it is. A test should force a communication failure and check two things: a message appears, and the controls and cursor are back to normal.